The soldier upgrade screen has two problems. A player with exactly enough diamonds to cover missing material and gold, such as 11 when the upgrade costs 11, gets sent to the shop instead of upgrading. And the "ready to upgrade" energy mark vanishes one level early: a soldier one level below max never shows it, even with enough resources. Both should reflect what the player can actually do.

In the diamond exchange confirm handler, the shortfall check compares `needDiamond` against `currentDiamond` as is. `needDiamond` is probably a fractional value, while the amount charged and shown is the whole-number part. A player holding exactly that whole number therefore satisfies `needDiamond > currentDiamond` and lands in the shop. I'll cast `needDiamond` to int in the comparison so the check uses the same whole number the charge uses. I'm not changing the charge or the display. The test for this case should start with 11 diamonds and expect the upgrade to go through with 0 left and `10010001level` at 2. The next upgrade, at 60 diamonds, should still open the shop without charging anything.

In `UpgradeItem`, `level` is incremented to read the next level's row and capped at `maxlevel`. The same `level` is then used in `level < maxlevel` for the energy mark, so a soldier one below max fails that check and the mark never shows. The row lookup needs the incremented value, so I'll leave it alone and re-read the stored level from PlayerPrefs in the condition. I'll also shorten the comment so it no longer describes the old off-by-one. The screen test should set the second soldier to level 2 and give it enough material and gold, then expect its mark to show.